The `time` MonoBehaviour is hard to read in the places that build the countdown label and resolve a dispatch (hakenn) attempt. The label is assembled through a verbose array-based concatenation. Calls to `Invoke` carry a needless `base.` qualifier. A success-rate variable is declared and then immediately overwritten. Random rolls and thresholds have meaningless numbered names, and one redundant numeric cast remains. I want this code tidied so the dispatch outcome logic can be understood and maintained, with the displayed text, timings, probabilities and rewards all behaving exactly as they do today.

When hours remain, the remaining-time label is built with `string.Concat` over a string array holding `jikann`, "時間", `funn` formatted "00", "分", `byou` formatted "00" and "秒". An ordinary `+` chain gives the same string with the same formatting. The compiler lowers it to a concat call anyway, so nothing changes at runtime. I leave the else branch for the zero-hour case alone.

In the dispatch routine, `hrt` starts at 0.0 and is then passed straight into `hakennitirann.ComputeSuccessRate` as the third argument, and the result is assigned back to it. Passing the literal 0.0 and initialising `hrt` from the call in one statement gives that method the same input, so the extra line can go. The success roll `num` comes from `UnityEngine.Random.Range(1, 100)`, which is the integer overload, so its values run from 1 to 99. I rename it to `rann` and keep the bounds exactly as they are, so the `hrt > rann` comparison keeps its current odds.

Inside the `hakennsukitike == 0` branch, `num2` is a chance computed from `datahakenn.Htime` divided by 60 twice and multiplied by 8. `num3` is a roll from `Random.Range(1, 101)` that is compared with strict less-than. I rename these to `kakuritu` and `rann2` so the pairing of chance and roll is obvious. The integer division order, the multiplier, the range and the `<` test all stay untouched, because those decide whether the bonus message 2002 fires.

The fame reward currently casts `datahakenn.Hsikinn[...]` to float before multiplying by 0.5f and truncating to int. If `Hsikinn` holds ints, which is probably the case, the int is promoted to float by the multiplication anyway, and dropping the cast gives an identical result. I still want to confirm the element type. If it were double, removing the cast would change the arithmetic type, and I would keep the cast instead. I could also fold all of this into a broader refactor, such as extracting the reward block into a helper, but I want this pass to stay mechanical so it is easy to verify line by line against the old behaviour.

The two `base.Invoke("kurimati", ...)` calls use delays of 1.5f and 0.5f. `time` derives from MonoBehaviour and, as far as I know, does not define its own `Invoke`, so the unqualified call resolves to the same method. I should check that quickly before removing the qualifier. The method name string and the delays stay identical, so `kurimati` runs at the same moments.

No other file needs to change, because everything touched is either a local or a call whose signature is kept. For checking, the label should render as, for example, hours followed by two-digit minutes and seconds with the same kanji suffixes. A seeded run of the dispatch resolution should produce the same success and failure outcomes, the same money, fame, tike and ena deltas, and the same bonus trigger as before. The fame value for odd `Hsikinn` amounts deserves a specific check, since truncation is where a cast change would show up first.